Instantiating a game object, or instantiating one and getting a component from it, needs a static call with every argument spelled out, even for a plain root-level clone. The helpers should read naturally on a GameObject and fall back to sensible defaults, so new code stays short.

Right now InstantiateGameObject and InstantiateGameObjectWithComponent<T> are ordinary static helpers. The caller passes the source GameObject, a name, a parent Transform and worldPositionStays every time. The WithComponent variant forwards all four to InstantiateGameObject. I want to call them as extension methods on the source object, so I mark the first parameter with `this` and add defaults.

For WithComponent, parent defaults to null and worldPositionStays to false, so `prefab.InstantiateGameObjectWithComponent<T>("name")` gives a root-level clone. For InstantiateGameObject I default only worldPositionStays and keep parent required. There are probably neighbouring overloads with shorter parameter lists. A default on parent could make calls quietly bind to a different overload than intended, so those overloads still need a look.

Existing callers that pass all arguments keep working unchanged. Work elsewhere adds a Time namespace, so Time.deltaTime references are being qualified as UnityEngine.Time. A test should cover that the one-argument call yields an unparented, correctly named clone carrying the component, and that explicit arguments still behave as before.